Tidy up the Blazor dashboard pages (workspace edit, home, history, restore) without changing what they do. The code has leftover naming noise that makes it hard to read: throwaway locals like `r`, `r2`, `s2`, `sw`, `hw` and `checked_`, over-qualified enum references, and one-line temporaries that are only reassigned. Several comments have drifted from the code they describe. They name the wrong rule type, use old profile and tier names, or carry stale requirement tags. The snapshot folder name is also typed by hand in more than one page, though the engine already defines it.

In the workspace Edit component, the save path probes the destination and then each source with `NetworkPathHelper.ProbeDirectoryExistsAsync`. It stores the result in a temporary (`r`, then `r2`) and compares it against the fully qualified `QuasaVo.Engine.NetworkPathHelper.PathProbeResult.NotFound`. The file already refers to `NetworkPathHelper` unqualified, so the long prefix adds nothing. I'll compare the awaited result directly against `NetworkPathHelper.PathProbeResult.NotFound`. The behaviour must not change. Only `NotFound` counts as missing, `Unknown` still lets the save go through, and blank entries are still skipped before probing.

`OnScheduleToggle` uses `checked_`, which dodges the keyword in an ugly way. `isChecked` reads better and keeps the same logic: `e.Value is true` still picks `Daily` over `None`, and `OnFrequencyChanged` still runs only when switching on. Two comments are inaccurate. The exclusion mapping talks about "MaxSizeBytes", but the enum member it checks is `MaxFileSizeBytes`. The debounce defaults say "Video", but I believe the profile name is Videography, which I should confirm against the `Profile` enum. I'll correct both comments without touching the MB-to-bytes conversion or the switch.

The same cleanup applies to the sibling pages. Home gets descriptive names for the live and stored byte counters and for the trigger sentence. History and Restore both build the snapshots root from a literal "_snapshots". I'd rather point them at a public constant on `IncrementalBackupStrategy`, so the folder name lives in one place. That means importing `QuasaVo.Engine.Strategies` and checking that the constant's value is exactly the same string, so existing snapshot folders still resolve. Stale "DASH-0x" tags and old tier names in comments go too.

Nothing here should change runtime output. A test worth pinning covers the save-warning rule: a `NotFound` destination or source is reported, and `Unknown` is not. Another should confirm that the snapshot constant equals the folder name the engine writes, so the Restore and History lookups keep finding snapshots. Beyond that, a build plus the existing component tests should be enough.